Two things in the address and store flows need fixing. A newly added address gets only rough coordinates, so its latitude and longitude are unreliable. A store that was removed from "Favori Mağazalarım" still looks like a favorite when reopened from the category list, so it cannot be favorited again. The address should get its exact geocoded position, and the store should show the un-favorited icon and accept a new favorite tap.

Today the address test only checks that latitude starts with "41.0" and longitude with "28.9". That loose check probably hides geocoding that is wrong or imprecise for "Yerebatan Cad. No:7". I want the saved mbAddress to hold the exact pair "41.0095" and "28.978". The fix probably sits in the address-saving or geocoding code, in how it picks and formats coordinates, and that still needs a look. One assertion on the (Latitude, Longitude) tuple pins down both values, including string formatting such as trailing zeros, and a mismatch shows the whole pair at once.

The favorites flow is the larger gap. After the user removes "Divanyolu Kebap Salonu" from Benim Sayfam, the list no longer shows it. But the store page reached through Sultanahmet Market → Kategoriler → Restoran probably still reads a cached or stale favorite state. The likely cause is that the page or service keeps favorite status without refreshing it after a removal elsewhere. The page must re-read that state when it appears. The test should check that the Image named "imgFavorite" has the FileImageSource "icon_favori.png", then tap it and expect the toast "Magaza favorilere eklendi", which shows an add and not a remove. The test needs Xamarin.Forms to read the image source.